The patrol group list lacks a camera count column. After a group's nodes are edited in the config dialog, the list should show how many patrol nodes the group holds. It should stay correct after saving and after the view is closed and reopened, so users can tell how many cameras a patrol cycles through.

The list view builds each item with name, interval and windows at SubItems 1 to 3. The item_PropertyChanged refresh path rewrites those same indexes. I'm adding the PatrolNodeCount column at index 4 in both places. In the dialog's OK handler, m_Patrol.Name is set before m_Patrol.Clear() and before the nodes from lvNodes are re-added. The rename is what raises PropertyChanged, so the list refresh runs against the old node set. Clear() raises nothing and the adds probably raise nothing either, so the new count would never reach the list.

I'd rather move the Name assignment to after the node loop than fire an extra change event. That way the single existing notification carries the final state, and the rename still marks the group as Update for a full rewrite. Clear() also needs to reset the stored m_PatrolNodeCount, otherwise an emptied group keeps reporting its old count. A test should remove one node via the "<" button, confirm SubItems[4] reads "1", then close and reopen the view and check it again.